On the admin ware search page, the saved search query is shared by everyone using the site. When two admins search at the same time, one admin's grid, or a rebind after a delete, can show the other admin's results. A price range that is not a valid number crashes the page instead of telling the admin. Searching with no condition ticked fails instead of listing every ware. Each admin should keep their own search, bad prices should get a clear message, and an empty search should list all wares.

Today findware keeps the built query in a static string field, strsql. The search handler writes into it, and binddata reads it back so the delete handler can rebind the grid with the same search. A static field lives once per application, not once per visitor, so concurrent admins overwrite each other's query. The other pages are moving their captcha numbers into Session, and their login fields off statics, for the same reason. I want strsql to stay a member that both handlers read, so I make it a property backed by Session["findware"]. The local strsql in Page_Load still hides it when filling the lists, and the comments there and before binddata need to say "the page's own" and "the session" instead of "static".

The price condition calls decimal.Parse on inprice and outprice directly, so anything non-numeric throws. When cb4 is ticked I check both values with TryParse first. If either fails, I write an alert asking for a correct price and return before binding. If no box is ticked, the query probably ends in a bare "where ", which is invalid SQL. When it ends that way I append 1=1 so every ware comes back.

binddata and the delete handler now depend on the session value existing, so an expired session is worth a look. Tests should show that two admins searching side by side each see their own results, also after a delete. They should show that a non-numeric price gives the alert instead of an error, and that an empty search lists all wares.